When sending from the Mail dialog fails, for example because an attached file has disappeared, the error message appears but the dialog then closes and everything typed is lost. A failed send should leave the dialog open so the user can retry. Separately, a file exactly one KB in size should be labelled in KB.

In the send handler, the catch block shows ex.Message in a MessageBox. Execution then continues to the common tail, which resets the cursor and calls this.Close(). A failed send therefore closes the form just like a successful one, and the recipients, subject and body are discarded. The smallest fix is to reset the cursor to Cursors.Default inside the catch and return early. Restructuring the whole method is not needed. Success still flows to the same tail. A failure leaves the form open, and the fields are probably untouched, so the user can fix the cause and press Send again.

In the size-label helper, the KB branch tests Length > kb. A file whose length equals kb exactly falls through to the smaller-unit branch. Changing the test to >= makes the boundary consistent.

A test should delete an attached file and set txtTo. It should then call btnSend_Click and assert that the form is still visible with txtTo unchanged, and that no extra mail output was written.